The device-language tests each set the default locale and then restore en_US inside their own try/finally block. That same block is repeated in three tests, so it is easy to forget the reset in a new test, and a missed reset leaks the language into later tests. I want the tests to say "under this device language, do these steps" with the restore handled in one place.

Right now three tests, the Spanish log-in one, AScriptTaggedDeviceLanguageStartsInEnglish and BranchCoordinatesReadTheSameUnderACommaDecimalLanguage, each set Locale.Default to a new Locale ("es_ES", "zh_CN_#Hans", "de_DE"). Each then runs its Phone and Screen steps in a try and sets Locale.Default back to new Locale("en_US") in a finally. The body differs between tests and the bracket does not, so the bracket is the part to pull out. I'll write a small static helper that takes the locale string and an Action, sets the default, runs the action, and restores en_US in the finally. Each test then passes its steps as a lambda. That needs `using System;` for Action. The finally must stay in the helper so that an assertion failing inside the lambda still restores the locale.

I'm keeping the behaviour exactly as it is. The restore still hardcodes en_US and does not capture the prior default, because the old tests did the same. Capturing the previous value could be a later improvement, but I won't change it quietly here. In the Spanish test, the first Phone.Start and the "(Log In)" check stay outside the helper, since they run under the default locale. No new tests are needed. The existing three still have to pass and still cover the same checks.